When a firmware update fails partway, for example because the hex file is bad, the board stays in bootloader mode and the program never reconnects. The user then has to recover the device by hand. What's wanted: whether the update succeeds or fails, the board leaves its bootloader and the earlier connection is reopened. The error should still reach the user.

The strategy first calls PrepareForStm32FwUpdate, which puts the board into bootloader mode and returns serial parameters. It then calls UpdateFirmware, then ExitStm32FwUpdateMode, and finally, if resetParams is set, runs a ConnectStrategy with a connect token built from those parameters. Everything after UpdateFirmware runs in straight sequence, and a comment already admits the weakness: if UpdateFirmware throws, the exit and reconnect steps are skipped. A checksum error in the hex file is enough to leave the board stuck.

I'll put UpdateFirmware in a try and move the exit and reconnect into a finally. I won't catch the exception, because the caller has to keep seeing it so the user still gets the error. The null check on resetParams stays as it is. One edge case is an exception thrown inside the finally itself, from the exit or the reconnect. It would replace the original error, which is probably acceptable, but I'll keep it in mind. The test should flash a good file and check that the device reconnects. It should then flash a file with a corrupted record checksum and check three things: an error notice reaches the user, the flash is left untouched, and the connection comes back as Connected.